Section property export currently writes nothing: iterating the Revit section directly yields items that are not PropertyInfo, so the loop throws and the method quits before the calculated values are set. Plain channels also report E as half the height, not the real horizontal centroid. Both should produce correct exported values.

Right now the loop walks rvtSection itself and casts each item to System.Reflection.PropertyInfo. The existing comment admits what happens: any item of another type leaves propInf null, reading propInf.Name throws, and the outer catch ends the method before SetCalcValues. So no area, moduli, centroid or weight values reach the output at all. The items I actually want are the section's public properties, so I'll iterate rvtSection.GetType().GetProperties(). Every element is then a PropertyInfo and the cast works. The name-based matching after it stays as it is. A test should check that SetCalcValues receives non-zero values for a known section.

For the unlipped channel branch, e is set to 0.5 * h. That treats the channel as symmetric about mid-height, but E is meant to be the horizontal centroid. I'll take section.CentroidHorizontal and convert it from internal units to millimetres with UnitUtils.ConvertFromInternalUnits and DUT_MILLIMETERS, the same way other values here are probably converted. I still need to check whether the lipped branch has the same assumption. A test with a real channel should pin E to the centroid distance, not H/2.